In the REST response writer, the two booleans that decide how output is wrapped are named `noHeader` and `noHeaderHtml`. They are true when a JSONP `Callback` or an HTML `CallbackHtml` wrapper is in use. The names suggest the opposite of what they mean, so the content-type choice and the opening and closing wrapper writes are hard to read and easy to get wrong when editing. Rename them to describe what they test, with no change in behaviour.

Right now `noHeader` is set when `Handler.Callback` is non-empty. `noHeaderHtml` is set only when there is no callback and `IsSafeElementName(Handler.CallbackHtml)` passes. The first flag controls writing the callback name plus "(" and, at the end, ");". The second controls the "text/html;charset=utf-8" content type and the `<html><body><element>` open and close tags. Otherwise the content type is "text/plain;charset=utf-8". The logic is right, but "no header" says nothing about a callback being present. A reader could easily invert a condition in the try block or in the closing wrapper code, which the comment says runs on every path, including after WriteErrors or WriteException have cleared the response. Renaming to `hasCallback` and `hasCallbackHtml` makes each condition read as what it checks.

I'm keeping this a pure rename. I'm not restructuring it into something like an enum of wrapper modes. The comment about Callback taking precedence already states the mutual exclusion, so the rename is enough and keeps the review trivial. I'll keep the `== true` comparisons as they are, to avoid touching anything beyond the names. Every use must be renamed together, including the closing block after the try, or the build breaks. The other uses of these flags, and whatever is being changed elsewhere, still need a look to confirm nothing else refers to the old names. Existing tests for JSONP output, CallbackHtml output, plain output and error paths should pass unchanged. They should pin down that the wrappers and content types are the same as before.